The settings round-trip test checks the stored row with a hard-coded workstation condition (pc empty) and an inline mw value. That makes it brittle against how the settings table records the workstation. I want it to confirm only that exactly one row exists for the name and employee.

Today the test writes a setting under a unique name, reads it back through Database.LeesDBGegevens, and then opens Database.MariaCon and counts rows matching name, mw=5 and pc=''. The pc='' part ties the assertion to one assumption: that these settings are saved with an empty workstation field. The point of the check is that saving twice leaves a single row per name and employee. The pc condition adds nothing to that, and it makes the count fail if the stored pc value differs. Whether and how pc is filled is probably decided in Database, which I still need to look at.

I'll drop the pc condition and pass mw as a parameter next to @name. That matches the parameterised style the fixture now uses for its inserts. The count should still be exactly 1, and the cleanup DELETE by name stays as it is.